Several in-process test classes each carry their own private copy of the same small helpers: one makes a named game object with a component, inactive by default, and one steps the engine a given number of frames. The copies have already drifted in signature. I want a single shared version that every in-process rule test uses.

Today StoreRuleTests and MetaRules each define a private Step that loops Engine.Step for a frame count. MetaRules and PowerupRules each define a Part that creates a GameObject, deactivates it and adds the component. RunRules defines a Part that also takes an active flag defaulting to false. All these classes already share the "In-process game objects" collection, whose definition class, InProcessGameObjects, is empty. That class is the natural home for the helpers. Static imports of it let each file keep calling Part and Step unqualified, with no edits at the call sites.

I'll use the RunRules signature, with active defaulting to false. The older call sites that pass only a name still get an inactive object, so their behaviour stays the same. I also have to delete every local copy, or the local member would silently shadow the shared one. No new test is needed: the existing store, meta, run and powerup rule tests should build and pass unchanged.